Two flow tests only check that the error panel appears: one when an unfinished task is clicked, one when the gift screen is confirmed without a code. Any error would pass, even an unrelated one or a generic network failure. The tests should also confirm that the panel shows the message for that case, so a wrong or missing message is caught.

In the task test, clicking "LJUIButtonTask0" on an unfinished task is followed by a wait that passes as soon as `FlowTests.Shown((byte)LJUIDefine.PanelId.Err)` is true. The gift test does the same after clicking "LJUIButtonOk" with no code entered. The gold check after the task click gives some indirect coverage, but nothing checks what the error says. A regression that shows the Err panel for the wrong reason, or with the wrong text, would still pass both tests.

I keep `Shown` and, in the same `NetRun.FramesUntil` predicate, AND it with a text check. The check fetches the Err panel's "LJUITips1" widget through `FlowTests.Widget`, takes the `UILabel` from its children, and compares the text exactly: "The task is not finished yet" in one test, "Enter a gift code" in the other. Putting both in one predicate matters because the label may be filled a frame or more after the panel opens. A separate assert right after the wait could read stale or empty text and fail at random. Because `Shown` comes first and `&&` stops there, `Widget` is only called once the panel is up. I still need to confirm that "LJUITips1" holds the message label and that these strings match the client's text exactly.